Catalogue submission forms often carry a hidden token and a "site rules" checkbox that is already ticked. When Articler fills such a form and posts it, those fields must keep the values the page gave them and must go out with the request. Otherwise the catalogue may reject the submission. The fill-and-submit flow should handle such forms the way a browser would.

The web test's submit page is too plain. It has only an email field, a title, a captcha input with a preset value, a textarea and a submit button. So it never checks what Articler does with a hidden input or a checked checkbox. Real catalogues commonly include both. I need to make sure that filling the form with ToolStripButton1 leaves them alone, and that posting it with ToolStripButton2 sends them. The fill step probably writes values into inputs by field name. The submit step builds the form-encoded body itself. Either one could overwrite these fields or skip them, so the serialisation code still needs a look.

I'll add a hidden form_key with value k1 and a checked agree_site_rules checkbox with value yes to SubmitPage, placed between the captcha and the textarea. After filling, the input values must read, in order: the email, the comma-containing title, 7, k1, yes, Send. The POST body must keep document order, with form_key=k1&agree_site_rules=yes between captcha and full_description. The submit button's go=Send must still stay out of the body, as it does now. If the production code needs changes, they belong in the fill or serialisation path. Unchecked checkboxes should probably be left out of the body, but this test doesn't cover that case.